The explosion code in ExplosionManager names a local direction vector `_ExplosionDirPoint`. The leading underscore and capital letter follow the style of serialized fields such as `_ExplosionForceMode`, so it reads like a member. This is confusing. Locals should follow normal naming so the force calculation is easy to read, with no change in behaviour.

Inside the explosion loop I clamp the distance to `explosionRadius` and derive `forceAtPoint`. I take the normalized vector from `pos` to `targetPosition` and pass it, scaled, to `holder.AddForce` with `_ExplosionForceMode`. The local holding that vector is called `_ExplosionDirPoint`. In this class that prefix marks inspector fields like `_ExplosionForceMode`, so a reader can mistake the local for class state. "Point" also suggests a position when the value is a direction. I'm renaming it to `explosionDir`, camelCase like the nearby locals `dist`, `forceAtPoint` and `damageAtThisPoint`.

The value and its only use in `AddForce` stay exactly the same. Force, direction and the damage falloff below are untouched. If `targetPosition` equals `pos`, `normalized` still returns zero, as it does today. This is only a name change, so there is no new behaviour to test. The check is that the project compiles. It's worth searching the method for any other reference to the old name, which probably has none since it is a local.